The helicopter's player-tracking code is harder to read than it should be. The variable holding the yaw it turns to is called targPos, which reads like a position rather than a rotation. The movement update also copies playerLocation into a redundant local, playerV, and then uses the two interchangeably. The code should say what it means, so that future changes to how the helicopter aims and moves are less error-prone. Behaviour must stay exactly the same.

In the facing code, the helicopter builds a Vector3 of Euler angles from Atan2 of its offset from the player and passes it to Quaternion.Euler. That value is named targPos, but it is a rotation, not a position, so I'll rename it targetRotation. In the update path, playerV is just a copy of the playerLocation parameter. It is used for the distance check and for the "heading away from the player" angle, which adds 180 and wraps to the short way round. Vector3 is a struct and playerV is never reassigned, so I can replace every use with playerLocation directly. Before dropping it, I still need to check the rest of the method for any later reference to playerV, since a missed one would fail to compile.

MilitaryVehicle has the same playerV copy in both its targeting branch and its non-turning branch, so I'll clean it up there too for consistency. The related tidy-ups in GameOver and SaveData are separate and don't affect this logic. No formula, sign, +180 offset or wrap condition changes, so behaviour is unchanged. An existing check would still be worth keeping: with the player at the origin and the helicopter at (0, y, 10), the facing yaw should be 0, and the distance and turn angles should match what they were before.